The lynx_povlevels command class guards its one-time console command registration with a static bool just called `cmd`. Read next to the command object and the registration method, the name doesn't say what it tracks. The comment in Apply refers to it by that name too. I'd like the field and the comment renamed so the guard's purpose is obvious, with no change in behaviour.

Right now Apply patches Terminal.InitTerminal with RegisterCmd as a postfix. It also calls RegisterCmd directly, in case a terminal is already initialised. RegisterCmd returns early when the static flag is set. Otherwise it sets the flag and constructs the Terminal.ConsoleCommand for lynx_povlevels, whose constructor does the registration. The flag is what stops a second registration when InitTerminal runs later. Named `cmd`, it reads like it might hold the command itself, which the code deliberately does not keep. I'm renaming it to cmdRegistered and updating the comment in Apply, which mentions the flag by name.

This is the same kind of cleanup I'm doing in neighbouring files, where `again` becomes `found`, `fix` becomes `row`, and `num`/`num2` become `even`/`odd`. Only the name changes. The early return, the set-before-construct order, and the direct call from Apply all stay as they are, so it is still registered once per process. The field is private, so no other code can depend on the old name. A rebuild confirms that, and a quick check that lynx_povlevels appears once in the console covers behaviour.